The test classes that drive the host through command lines each carry their own private copy of the same helper. It redirects Program.Out, executes each line and returns what was printed. The copies have drifted. One of them strips carriage returns and the others do not, so every assertion that checks text across a line break has to remember to call .Replace("\r", ""). I want a single shared helper that always returns "\n"-only output, so tests can compare printed text directly.

Right now FtpErrorsFormsTests, FormsTests, TablesTests and DocumentButtonsTests each define a static Run(params string[] lines). Each one swaps Program.Out for a StringWriter, calls Program.Execute per line, restores the previous writer in a finally block, and returns the captured text. Only DocumentButtonsTests normalizes "\r". In the others, any assertion that spans a line break, like the "1 row(s)\n  1 RemoteHostId=SF1 …" lookup check here, has to strip "\r" by hand. That is easy to forget, and an assertion that forgets passes or fails depending on the platform's newline. I could give the other copies the same Replace. That would still leave four copies that can drift apart again.

So I'll move Run into one static class in Security.Tests and have it always strip "\r". Each test file pulls it in with using static. That way the call sites stay unchanged as Run(...), and the now-unused System.IO import can be dropped. The restore-in-finally behaviour has to stay exactly as it is, so a throwing command still puts Program.Out back. Once that is in place, the manual .Replace("\r", "") calls at call sites are redundant and I'll remove them. Assertions that split output on '\n' and then TrimEnd('\r') still work unchanged. The existing assertions themselves act as the tests. The multi-line Contains checks should pass without any per-call normalization.